The project is moving its JSON handling to LitJson, and the game-scene code that spawns track items does not build against it. Some callers probably create weapons, sea-fire barriers, barriers, accelerating ribbons, deceleration strips, slopes and goods on `Brain` without passing the trailing height, parent object or item-property arguments, and those calls do not compile. These methods should accept those arguments as optional and keep their current behaviour when they are left out, so the scene code builds again and call sites do not need to pad every call.

Today every creation method on `Brain` requires all of its parameters except `mip` on `CreateBarrier`, which already defaults to null. `CreateCanPickUpWeapon` and `CreateGoods` need a `posY`. `CreateBarrier`, `CreateAcceleratingRibbon`, `CreateDecelerationStrip`, `CreateSlope` and `CreateGoods` need a `parent`. `CreateSeaFireBarrier` needs an item property model. Its summary already says that without item data the fire's hp is set to 1, so the body expects a missing model and only the signature forces one. The file also needs `using LitJson`, the same as the other files moving off SimpleJSON, so that any JSON types it uses resolve.

I could add overloads that forward to the full methods, but that doubles the surface for each of seven methods, and each body wraps its work in a `GamePrefabsLoad.LoadAllPrefabs` callback. Optional parameters keep one body per method and match how `mip` is already declared. The defaults are the values a caller would pass anyway: `0f` for height and `null` for parent and item data. C# needs optional parameters to come last. On `CreateGoods`, making `posY` optional therefore also means `parent` must become optional. On `CreateBarrier`, `parent` can take a default because the only parameter after it, `mip`, is already optional.

The main edge case is a null `parent`. I still need to check that each body copes with it and does not dereference it. Parenting to null probably just leaves the object at the scene root, but that is worth a look inside each callback, and in `CreateSlope` after its early skip for named road pieces and auto-wheel sections. A null `itemPropertyModel` should reach the hp-of-1 path that the summary describes. A height of `0f` should place items on the road surface, the same as callers that pass zero explicitly today. Callers that pass every argument behave exactly as before.

Beyond this file, the rest of the LitJson move needs to land with it. That means the other `using` swaps and any renamed members such as the `NetState` and `ModelType` values, or the build still fails. A test should first confirm that the scene code compiles. It should then check that calling each method with the trailing arguments left out spawns the same object as passing `0f` or `null` explicitly, including a sea-fire barrier created without item data ending up with hp 1.